The sentry gun and eye bot scripts spawn bullets and lock-on cursors with casts like (GameObject)Instantiate(...) or "as GameObject". They also use throwaway names such as s, a, cursorr and theObject, and copy each result through a temporary variable before storing it in lockOnCursor. Some constructors assign a field to itself (hit = hit), which does nothing. This noise makes these near-identical enemy scripts harder to read and compare. I want them cleaned up so the bullet and cursor spawning reads clearly and the same way in every enemy script, with no change to gameplay.

In SentryGunForMechSimple the firing branch runs once fireRate goes past 1. It creates two bullets at the bulletSpawnR and bulletSpawnL children under lookAtMesh, tags each "bulletEnemy", and sets its target to the object named "Bullettarget". The results are cast to GameObject and kept in variables named s and a. MakeCursor creates the lockOn prefab at the main camera's position and rotation, cast to GameObject, into cursorr. It calls SetTarget(gameObject) on its LockOnn and then copies cursorr into lockOnCursor. None of this is wrong, but the casts add nothing when the prefab fields are probably typed GameObject, since Unity's generic Instantiate<T> then returns that type. I should confirm bullet and lockOn are declared as GameObject. If either is an Object, removing the cast would no longer compile.

I will drop the casts, rename the bullets bulletGoR and bulletGoL so they say which gun fired, and assign the instantiated cursor straight into lockOnCursor before calling SetTarget on it. I am keeping the repeated transform.Find lookups and GameObject.Find calls exactly as they are, because caching them would change lookup timing and goes beyond a readability pass. Spawn points, tags, targets and the fireRate logic stay the same.

The same pattern is in SentryGunForMechHeavy, SentryGuntest, EyeBot2 and EyeBot3, so I am applying it there too. I am also deleting the hit = hit self-assignments from the constructors, which only trigger compiler warnings. There is nothing new to test, but a play-mode check would help: each turret still fires its "bulletEnemy" bullets aimed at "Bullettarget", or at "J3.Mesh" in SentryGuntest, and lockOnCursor is set and following the bot after MakeCursor runs.